The phase shifter pedal's SetValuesToNative and SetValuesToUIControllers cast the incoming generic model into a local called model2. Sitting right next to the parameter model, the name says nothing about what it holds. The comment that explains how the knob setters copy values back into model uses that same name, which makes it hard to follow. Sibling pedals are being tidied the same way. The local should have a name that says it is the phase shifter model, and behaviour must not change at all.

Both overrides call the base method first. They then cast the generic T model to Gear_PhaseShifterPedalModel with as, return early on null, and push isEnabled, depth, level and rate either to native, through setControllerOnOffState and SetKnobValuesToNative, or to the view, through setOnOffStateToView and SetKnobValuesToController. The only issue is readability. model2 reads as "a second model" and invites confusion with model, especially in the comment noting that each native call writes back into model. I'm renaming the local to phaseShifter, in line with overdrive, pitchShifter, octaver and noiseGate in the other pedals.

I'm keeping the existing as-cast plus null check rather than switching to the `is` pattern match that the octaver and noise gate pedals use. That would change the control-flow shape for no real gain, and the overdrive and pitch shifter pedals keep the as form too. A pure rename keeps the edit trivially reviewable. The comment in SetValuesToNative also names the local, so it has to say phaseShifter; otherwise it refers to something that no longer exists. The cast, the null guard, the knob enum values and the call order all stay exactly as they are.

There are no edge cases to speak of, because a null result from a non-matching type still returns early in both methods. The name is local to each method body, so nothing outside the class depends on it, although a quick search for stray references in this file is still worth doing. No new test is really needed. Any existing test that feeds a Gear_PhaseShifterPedalModel through both methods and checks that depth, level, rate and the enabled state arrive unchanged should keep passing. A test that passes a model of another type should still see no controller calls.